Sharing to Facebook and Twitter only works for posts that carry a picture. A Facebook post built from text alone, or from text with a link, title, caption and picture link, fails once the user is logged in, because sending always tries to read an image file that is not there. A tweet built from text alone fails the same way. Separately, the social manager crashes on first use in any scene that has no object named LogLabel. Every kind of post should go out as it was built, and a missing log label should simply mean nothing is logged.

Right now, when the session is already valid, FBSendPost always reads waitingPost.ImageName with File.ReadAllBytes and calls Facebook.instance.postImage. TWSendPost does the same thing, reading the bytes and calling TwitterAndroid.postUpdateWithImage. The comment in TWSendPost already admits that the text-only constructor leaves ImageName null, so any post built without a picture throws before it is sent. The link fields on FBPost are never used at all. The static constructor has a similar problem: it chains GameObject.Find("LogLabel").GetComponent<UILabel>(), so a scene without that object throws inside the type initializer, and that probably breaks every later use of the class.

The posts already record which constructor built them through PostType, so I'll branch on that rather than testing ImageName for null. Checking PostType says what kind of post it is, and it lets a link post go through its own path. On Facebook, a with_image post keeps the current image upload, a with_link post goes to postMessageWithLinkAndLinkToImage with Text, Link, Title, PictureLink and Caption, and anything else falls to postMessage. On Twitter, a with_image post keeps postUpdateWithImage and everything else uses postUpdate. Because the Facebook side has three cases, a switch fits there, and Twitter only needs an if. For the log label, I'll look up the object first and only call GetComponent when it exists. logLabel then stays null, and log presumably has to cope with that, so I still need to check that it does. I'll also update the doc comments on the constructor and on FBPost, since they describe the old behaviour.

One case I'm not handling: with_image posts still need a readable file, so that path behaves as it does now. Also, the login-and-wait paths, where the post is sent later, probably go through this same sending code, and I should confirm that.

The share test should send a text-only FB post, a link FB post and a text-only tweet while logged in. It should then check that all three arrive in order with their text, that the link post carries its link, and that none of them carries an image. The activator change in ICPopupActivator is a separate fix. Its test adds a second activator with a different PopUpName and checks that the Info popup still shows its own content.